Writing a packet back into a HexFile swaps the two bytes of every word compared with how Paquete reads it, so a packet read and then written back comes out byte-swapped. SetPaquete should store words in the same byte order Paquete reads. It should also report a change only when the stored bytes actually differ.

Today SetPaquete writes datos[i]/256, the high byte, at contenido[(direccion+i)*2] and the low byte at the next position. Its own doc comment admits this is the reverse of the order Paquete reads. So a round trip through Paquete and SetPaquete swaps every word. The comparison has the same problem, so writing back an unchanged packet is probably reported as a difference whenever a word's two bytes differ. The fix is to swap the %256 and /256 between the even and odd offsets and rewrite the comment. I would rather have the writer match the reader than change Paquete, because Paquete probably already feeds other code and matches the file layout.

The test should load the sample and write back Paquete(0) unchanged. It should check that SetPaquete returns false and that the data still reads the same. Then it should change one word to 0x1234, whose two bytes differ so a swap would show. SetPaquete should return true, and Paquete must read back exactly the new list.